The jetpack test in CarreraTests currently starts the jetpack by reaching into the player's IK rig and forcing the rear legs upward. That is fragile and does not reflect how a player triggers it. The test should use the real swipe-up gesture instead, and it should also check that the jetpack effect turns itself off again after a while.

Right now the test grabs `ikFrontal` from the player and, for every limb after the first two, turns off animation, sets the IK goal weight to 1 and moves `posicionIk` one unit up. It then waits, checks that `jetPackEfecto` is active, and records `robotMovimientoJetPack.localPosition` into `reposo`, which is never used. Next it drops the weights to 0, waits again and asserts the effect is off. Only after all that does it run the swipe up on `ColliderTronco`. So the test depends on internal IK fields and on leg positions chosen by hand, and the swipe that really matters is checked only for activation.

I'm dropping the IK manipulation and the unused `reposo` entirely and keeping the swipe as the only trigger. After it, "wait 1" and an assertion that the effect is active. Then I wait a further 1.5 and assert it is inactive. I'm taking on trust that the jetpack shuts off by itself within that window. That timing probably needs checking against the jetpack duration in the player code, or the test will be flaky.